Frame-stepping (and similar scene helpers) are written twice: once in the test base class and once in the console walkthrough. I want one shared copy that tests and the walkthrough both use, so upcoming world tests don't add a third. The file should also use tab indentation like its sibling files.

Right now the Fresh base class does two jobs. Its constructor resets shared state: it calls Engine.Reset, sets LevelCore.health to 100, clears the three GameSettings flags, sets GameCore.firstDisplay and clears HUD_GooglePlayGames.alertVisible. It also provides two helpers, Frames(count), which loops Engine.Frame, and Near, a vector assertion with a 1e-3 tolerance. Program has its own private Frames and a public Thing, and LevelTests reaches across into Program.Thing. That coupling is the real problem, because test code should not depend on the console entry point. The new world tests also need Frames alongside scene builders like Car and Pedestrian.

My plan is to put the stepping helper with the scene builders in Scenes. Test classes and Program then pull it in with `using static Scenes`, and Fresh drops its copy of Frames. Near stays in Fresh because it depends on Xunit's Assert, which the console program has no business referencing. The constructor's resets stay exactly as they are. I am only converting the constructor to tabs so it matches the sibling files.

Once Frames is gone from Fresh, any subclass calling it unqualified needs the static import. Those files probably need a check for that import. Beyond that, the existing tests should simply keep passing, because behaviour does not change.